The campaign tests include a standalone test that only checks that replaying a level with a worse result keeps the best score and that stars add up. That largely overlaps the test that checks the on-screen star counter after winning levels. I want that scenario folded into the star-counter test so the suite runs fewer full game sessions while still catching a worse replay lowering a level's stars.

Right now TheBestScoreIsKeptAndStarsAddUp starts its own menu session. It wins level 1 with 3 stars and then with 1, and asserts that ProgressLogic.GetLevelScores still equals the 3-star needed score. It then wins level 2 with 2 stars and checks the first campaign's star count, the second campaign's zero, the total, and a completed count of 2. Separately, the star-counter test goes to the map, wins level 1 with 3 stars and level 2 with 1, runs the player, and reads "UI Root/starCounter". Each test pays for its own session through the game's UI. The star-counter test is the more end-to-end of the two.

So I'll add a Win(1, 1) right after Win(1, 3) in the star-counter test and delete the standalone test. If a worse replay overwrote the best result, the counter would come out lower than the test expects. The existing expectation should therefore still hold unchanged. The direct assertions on GetStarsInCampaign for the second campaign and on GetTotalCompletedLevelsCount go away with the old test. Whether something else still covers them needs a look before I drop them. This fits the wider cleanup of brittle wealth tests, such as hardcoded prices and the lives assertion.